When cached titles are due a refresh and the refresh fails or comes back with no titles, the empty result replaces the good cached titles. Later calls then return an empty title list. Titles that are already cached should survive a failed refresh, so users still see them while offline.

Today blobCache.GetAndFetchLatest serves the cached titles under the localized Title key. Once the entry is older than CacheRefreshTimeInMinutes, it calls GetRemoteTitlesAsync and writes whatever comes back over the cache. The subscription then sets titles to every value emitted, including the fetched one. If the backend is down, GetRemoteTitlesAsync probably returns a response with a null or empty lstTitleDetail rather than throwing, and that empty value gets persisted. I could guard inside GetRemoteTitlesAsync, or filter in the subscription, but the persisted cache entry is the actual harm. So I'll pass cacheValidationPredicate and accept a fetched value only when lstTitleDetail has at least one entry. The null-conditional chain covers a null response and a null list.

I still need to check whether the subscription overwrites titles with the empty fetched value in the current call. The predicate only controls what gets cached. The test should use an aged cache and load titles while the backend is up. It then calls again with the backend gone, waits, and asserts that a third call still returns non-empty lstTitleDetail.